The background-collection calls in this NanoIR panel no longer compile against the current NanoIR API. They pass named arguments whose names the API no longer uses. Those names are numberOfAverages, actuator, oscillatorFrequency and oscillatorAmplitude, and they appear in both the fast-sweep and the stepped background paths, with and without the oscillator. Other panels that call the alignment-laser methods have the same problem. The panel has to build again. It should still pass the same number of averages from the backgrounds box and the same oscillator settings to every background path, so behaviour does not change.

The method that collects a background branches three ways. It can use the lock-in stepped path. If UseOscillator is set, it uses the oscillator path. Otherwise it uses the plain path. The second and third cases each split again on UseFastBackground, choosing FastCollectBackground or CollectSteppedBackground. Every call passes the averages count as (int)m_tbAverageNBackgrounds.Value through a named argument. The oscillator calls also pass OscillatorActuator, OscillatorFrequency and OscillatorAmplitude by name. These calls now fail to compile because the NanoIR method parameters use new names. The count parameter is now iterations, and the oscillator ones are now osc, oscFreq and oscAmp.

I could switch these calls to positional arguments and stop depending on names. I won't. These methods have several optional parameters, and with positional arguments I would have to fill every slot in front of the ones I need. That makes it easy to pass a value into the wrong slot without any warning, because the parameters share types. Named arguments protect against exactly that. So I keep them and only change the names: iterations for the count, and osc, oscFreq and oscAmp for the oscillator settings. The values stay exactly as they are, and so do all the positional arguments before them. That includes the fast-path completion lambda, which stores secPerPt in measuredSecondsPerPoint before it calls completeCallback.

There are five call sites in total. The lock-in CollectSteppedBackground overload takes a time constant, a channel array and a wait-handle array, and only its count argument changes. The two oscillator calls and the two plain calls make up the rest. I'll check each overload's signature to confirm it really uses iterations. An overload could have kept the old name, and C# reports named-argument mismatches per overload, so each call needs its own check. Below the branch, the blocking wait when callback is null stays unchanged.

The same renaming reaches the alignment-laser controls in other panels. TurnOffAlignmentLaser and TurnOnAlignmentLaser now take callback instead of processException or completion, moveBeamPath instead of onOrOffWithModulation, and cxEvent instead of error. Those call sites need the same update. The project probably has other callers of these NanoIR methods, and I still need to search for them.

Most of the checking happens at compile time, since a wrong name is a build error. A test should still confirm that the averages count and all three oscillator settings arrive in the right parameters. A stub or mock NanoIR would let it record the iterations, osc, oscFreq and oscAmp values for both fast and stepped backgrounds. It should also confirm that measuredSecondsPerPoint is still set on the fast path.